The spawner that drops marines into the level is hard to read. The field holding the chosen spawn index is called `counter`, which suggests it counts something, although it is set once in Start and then only used to index `InstantiatingPoints`. Each spawn branch also stores the instantiated marine in a `clone` local that is never used. I want the spawner cleaned up so its intent is obvious at a glance. Gameplay must stay exactly the same, including which point marines appear at and how many spawn.

Right now Start picks `counter = UnityEngine.Random.Range(0,3)` once. The comment notes that every marine from this spawner therefore appears at the same point, and that at least three points are needed. The name `counter` also sits right beside `counterEnemy`, which really is a count that goes up after each spawn. That pairing invites someone to assume `counter` should be incremented too. I'll rename it to `spawnPoint` so it reads as what it is, the index into `InstantiatingPoints`.

In all three spawn branches, the result of `Instantiate` is cast to GameObject and assigned to `clone`, and nothing reads `clone` afterwards. This probably triggers unused-variable warnings, and it hints at follow-up work that doesn't exist. I'll call `Instantiate` as a plain statement. I'm not changing the spawn logic: the `counterEnemy<6` and `counterEnemy<14` limits, the `PlayerPrefs` "Instantiate" handshake, and the one-time random choice all stay as they are. I'm also not switching to a fresh random point per spawn, even though the comment makes that tempting, because that would change behaviour and isn't what's asked. The `Range(0,3)` bound and its assumption of at least three points also stay unchanged.

`spawnPoint` is private, so no serialized inspector data depends on its name. The rename should stay inside this class, though I'll grep to be sure nothing else refers to `counter` via reflection or messages. To verify, I'll play the level and confirm that marines still spawn at a single fixed point per run. I'll also check that the per-branch caps still hold and that the console shows no new warnings.